The browser cleaner form's fields have meaningless names: the add-on data, the overlay dialog, the logging helper, the home-page text box, the apply button and the infection counter. Code and comments that use them are very hard to read and review. Ten-character tokens tell nobody what they hold. Give these fields, and the matching fields in the other parts of the form, names that say what they are. The form must behave exactly as it does now: scanning, cleaning, the progress overlay, the home-page controls and the nag it shows must all stay unchanged.

The form's members are spread across several source files in the BrowserCleaner namespace, and they all use names I can't read. zQeHyADfWp holds the cBrowsers instance. ScanAddons creates it, calls ListAllAddons on it and asks it for the XML of add-ons, and the CleanIe/FF/GoogleChrome/Opera/Safari routines walk its add-on dictionaries. dU1HNOKIy1 is the frmShowTransDialog overlay that the Progress_Show overloads and the close routines use. hCHHhqaEi3 is the object whose WriteToFile logs exceptions. dkPyxA3ben is the home-page text box, compared against its Tag, and sHLyZMq98T is the button that this comparison enables. rC3HlT68Z5 is the running count that the AddItemToList calls build up by ref, and it is later passed to frmTrailNag. Nothing is broken in behaviour. The cost is that every reader has to rebuild this mapping in their head first.

I want a pure rename. I'll use browsers, transDialog, utils, textBox1, multiResButton4 and infectionCount. In the other parts of the same form I'll use scanEngine, hResourceDll, intState1/intState2, treeView, imageList1 and multiResButton5, along with FindResourceInfo, GetResourceSize and LoadResourceData for the resource helpers. I thought about adding descriptive properties that forward to the existing fields. That would leave two names for one thing and keep the unreadable ones alive, so a straight rename is better. For the controls I'm choosing names that follow the usual designer style, like textBox1 and multiResButton4, instead of more inventive ones. Those are probably the names a designer-maintained part of the form would expect, and they still say what kind of thing each member is.

Because this is one partial class split across files, every file that declares or uses these members has to change in the same step. That includes where the fields are declared, which I still need to find, and the tree-building file that resets infectionCount to zero and passes it by ref. Passing a renamed field by ref works the same way. The compiler will flag any code reference I miss. Comments will not be flagged, though, and several of them name the old tokens. One says ticking an item "enables sHLyZMq98T", another mentions the icons added to oGYyQXrBlS, and another refers to the CjCHVwHnkU/DmaHO6gaD7 row band. I'll update those comments by hand so they don't point at names that no longer exist. I should also search for the old names in strings, since any reflection or name-based lookup would fail silently instead of at compile time.

Some things must not change. The guard in the clean routine still checks browsers against null, so cleaning before any scan still returns false and does nothing. Progress_Show still creates a new overlay when the field is null or IsDisposed. The modal path still calls Activate and then hides the overlay. The logging call keeps its format argument exactly as it is. I'm only changing the receiver of WriteToFile, not the string expression passed to it. The nag construction keeps the same argument, now named infectionCount, and the same second value.

The ScanEngine part has a quirk I'm not touching. A null engine skips ResetAllResults, but ScanFile is called later without a check. This rename leaves that logic exactly as it was, and any fix belongs in separate work.

For testing, the main requirement is a clean build across all the partial files, plus a search showing none of the old identifiers remain. On behaviour, a test should confirm that cleaning before a scan returns false. It should confirm that Progress_Show after Progress_Close creates a new overlay instead of using the disposed one. It should confirm that editing the home-page box away from its Tag enables multiResButton4. And it should confirm that the count the tree builds is the value the nag receives.